In the agent editor, blackout times entered in the property grid are sometimes not saved. If you type a time on its own (for example "04:30") into a data-source agent's BlackoutStart1 or BlackoutEnd1, the grid takes the value, but the server never gets it. After the form is closed and opened again, the old time comes back. This happens under Mono's PropertyGrid. Any value the grid accepts for an agent should be saved to the server the way other edits are, and a refusal should still be shown to the user.

Right now the form saves an agent from pgAgent_PropertyValueChanged, which is wired to the grid's PropertyValueChanged event in the designer code. That handler takes pgAgent.SelectedObject as a CAgentType, hands it to the server through _server.AgentData, and reloads the caches when the server refuses. The trouble is that Mono's grid raises PropertyValueChanged only when the property reads back as the value that was set. A time typed alone converts to a DateTime, and the setter stores it, but it reads back dated 1 Jan 0001 and no longer matches, so the event never fires. The setter runs, yet nothing is saved.

I could try to fix the conversion, or compare the values more loosely, but that fights the grid's internals and still depends on when Mono chooses to raise the event. What I actually need is simpler: a signal whenever the grid calls a setter. PropertyDescriptor.AddValueChanged on each property of the selected agent gives me that, because the reflection descriptor raises ValueChanged from SetValue whatever the value reads back as. So I drop the designer wiring and rename the handler to agent_ValueChanged with an EventArgs signature. Its body can stay as it is, since it already reads the agent from SelectedObject.

Subscriptions need care, or handlers will pile up on agent objects that live on in the caches. A small WatchAgent(bool) helper will add or remove the handler on every descriptor from TypeDescriptor.GetProperties(agent, true). I call it with false before the selection changes in tvAgents_AfterSelect and with true after. I also call it with false in the reload before SelectedObject is cleared, and again in OnClosed. Removing works with a fresh delegate because delegates to the same method and target are equal. When no agent is selected (a group node), the helper does nothing. One thing still needs a look: whether a refused save, which re-reads the caches, reselects a node and so rewires itself cleanly.

The test should enter times alone, "04:30" into BlackoutStart1 and "05:15" into BlackoutEnd1, and then reopen the form. It should check that blackOut1Start is 16200 and that BlackoutEnd1 is 05:15. Since the grid entry's SetValue may now return false even though the value was stored, the helper should assert that there is no error message instead of asserting the return value.